A restaurant whose source data has no store part crashes the list page. Its StoreID property throws instead of returning null, so the item's concept button fails. Such an entry should simply have no id, and its button should open nothing.

RestaurantModel exposes StoreID as Source?.store.StoreID. The null-conditional protects only against a null Source. When Source exists but its store is null, the member access throws. The doc comment even records this as a known difference from the other properties: Position, for example, is written Source?.store?.Position and quietly yields null. The cause is just the missing second null-conditional. I'll add it and drop the comment, which would no longer be true. I don't want to guard at each caller, because the property should behave like its siblings.

Whatever the concept button does with a null StoreID probably still needs a look, so that it does nothing rather than navigating with a bad id. In the list test, I'll click the PageConcept button on a RestaurantModel built from an empty StoreObject. The test should pin down that this click neither throws nor opens a page, and it runs before the existing click on restaurants[1].